On Mono, the code that works out where to place something next to a selected grid row fails. That includes the helper that computes the last visible row index. The cause is that the grid's first displayed cell stays null there, so reading its row index throws. The positioning should behave on Mono just as it does on .NET, for rows above, inside or below the visible area.

Right now two places take the top visible row from `FirstDisplayedCell.RowIndex`. One is the branch that handles a selected row lying above the visible area, which anchors the screen point to the last displayed column of that top row. The other is `GetLastVibileRowIndex`, which adds `DisplayedRowCount(true)` minus one to the top row to get the last visible index. Its doc comment already says `FirstDisplayedCell` must not be null. On Mono that property stays null even when rows are showing, so both paths throw a null reference. The below-visible branch is affected too, because it calls `GetLastVibileRowIndex`.

`FirstDisplayedScrollingRowIndex` gives the same number whenever no rows are frozen, and the grid freezes none. Mono does populate it. So I am swapping the source of the row index in both places rather than adding a Mono-only branch or a null fallback, and I am rewriting the doc comment to say why this property is used. One edge case: with no rows displayed, the property probably returns -1, and `GetCellDisplayRectangle` would then get a bad row index. That case should be checked, since the old code simply threw there. A test should scroll a grid, select rows above and below the visible range, and check that `GetLastVibileRowIndex` equals the first scrolling index plus the displayed count minus one, with no exception on Mono.